The aircraft test helper that spawns a waypoint node always puts it at height 50, no matter where the aircraft is. That is wrong for aircraft at other heights, so one test builds its node by hand instead. Nodes should sit at the aircraft's own altitude.

The static Node helper in AircraftTests creates a box at (0, 50, z), adds AirCraftNodeController and points AirCraftObject at the aircraft. That hardcoded 50 only fits aircraft spawned at that height. The helicopter release test spawns its heli at Vector3.up * 20, so it skips the helper and builds the node by hand at a.transform.position. That duplicates the helper's box size, trigger flag and AirCraftObject wiring.

I'll make the helper take its y from a.transform.position.y and keep x at 0 and z from the caller. Then the release test can call Node(a, 0). For that heli, position.x is probably 0, so the node lands where it did before. Other tests that use Node should keep working as long as their aircraft sit at y 50. Any that don't will now get a node at their own altitude, which is probably what they meant. I still need to check those callers. Tests should confirm that the node's height matches the aircraft's, and that the heli still waits and releases carried object 0.